Config values such as the explore advertising reward factor are parsed with the device's regional number format. On locales that use a comma as the decimal separator, a value like "1.5" fails to parse or gives the wrong number. These numeric settings should read the same on every device, whatever its region.

In the ExploreModel setup, m_AdvertisingRewardFactor comes from float.Parse on the content of the "User_ExploreAdvertisingRewardFactor" game setting, and no format provider is passed. float.Parse therefore uses the current thread culture. The setting data is probably written with a dot as the decimal separator, so on a device set to a comma-decimal culture the call may throw, or it may read "1.5" as something else. The same float.Parse call with no provider shows up across other models, including CaveModel, ResearchModel, VisitorModel, MapModel, UserModel and RiskerModel, so they need the same fix.

I'll pass CultureInfo.InvariantCulture and import System.Globalization. I won't change the thread's culture globally, because that could also change how text is shown to the player. The remaining int.Parse calls probably aren't affected by the decimal separator, but they are worth a look. A test should set the current culture to something like de-DE and check that a setting of "1.5" parses to 1.5.